After checking out selected items in the shopping cart, the page that comes back still lists the items that were just checked out. They only disappear once the cart is reloaded. The cart should reflect the checkout at once, so shoppers don't think the purchase failed or try to buy twice.

In `shopcar`, `Button4_Click` calls only `updatered()`. Button4 is probably the "结算选中的商品" button. The data behind the cart changes, but the grid is never rebound during that postback, so it renders the rows it already had from view state. The storefront test hid this. It did the checkout, then checked for "钢笔" on a fresh `shopper.Open("webform7.aspx")`, and a fresh load always rebinds.

I'll call `BindGrid()` right after `updatered()` in the handler. A redirect back to the cart would also work, but it costs an extra round trip. I'd rather not move the rebind into `updatered()` itself, because it still needs a look whether other handlers call it and already rebind. The test should assert on the checkout response itself. "钢笔" must be gone and the unchecked "笔记本" must still be listed, which confirms the rebind reads the current data and not stale rows.